A popup remembers its own interactable as it was last entered. If the popup is not entered for a while, that value still points at an element that has since been freed. Anything reading it then uses a dangling reference. Reading it after more than one missed pass should give an empty interactable instead.

Right now PopupData.Self is a plain public field. It holds whatever Interactable was stored the last time the popup was entered, and nothing ever clears it. Elements from the current pass and the previous one are kept, but older ones are freed. So once a popup goes unentered for more than a pass, Self holds a stale handle. Any caller that uses it, for hit testing or focus for example, would be touching freed memory or a reused slot. Clearing it at every place a popup might stop being entered is fragile. Instead I will stamp the value with Gui.State.CompletedPassCount when it is set. The getter returns the stored value only while CompletedPassCount minus the stamp is at most 1, and returns default otherwise.

Keeping Self as a property means existing readers and writers compile unchanged. I still need to check that Gui is assigned before Self is set, and that the getter stays readonly. A test should enter a popup, skip it for one pass and confirm Self is still returned, then skip a second pass and confirm Self comes back as default.